Under Mono, saving the client configuration fails because the section's CurrentConfiguration is not there. The configuration section should save changes back to the same file Load read it from, on Mono as well as on .NET, so user settings persist.

Right now, Save checks IsModified and then calls CurrentConfiguration.Save with ConfigurationSaveMode.Minimal, and after that raises OnConfigurationSaved. CurrentConfiguration comes from ConfigurationElement, and Mono does not provide it, so on Mono that call cannot write back. Load already has the System.Configuration.Configuration object in hand. It either gets the section from it or adds a new one into configuration.Sections. So the simplest fix is to remember that object on the section in a private field at the end of Load, and have Save use it. Deriving the file path again at save time would mean opening the file a second time, and an added section that lives only in memory would be lost that way.

There is an edge case: both paths in Load have to assign the field, the one that finds an existing section and the one that adds a new one. Because the assignment comes after the branch, it covers both. A section that is not made through Load would have no configuration to save to, and that probably needs a look. A test should check two things: a freshly added section saves to the file Load opened, and a modified existing section round-trips through Minimal mode.